The communication Status enum has one set of real results (Pass, Timeout, CRC_Error, Exception, NA), plus extra alias names that exist only so the monitor library can use its own wording: OK, Ok, Success, NORMAL, Failure, ERROR_TIMEOUT and Error. Having two or more names for the same value makes the code harder to read and search, and the aliases keep the shared enum tied to one consumer. Please remove these aliases so Status offers a single name per result. The monitor library must still build and must treat send and receive results exactly as it does now.

In this file every check on a communication result compares against Status.OK. That covers the RawToServiceData result, the Recv results in the echo-check and checksum-type paths, the RetrySendAndRecv results in the table-count and default-table loops, and the SampleDataRecv result in the sampling scan. OK is declared as equal to Pass, so all of these branches already run on Pass. Once the alias members are dropped from the enum, each of these comparisons stops compiling. That breakage is the whole reason this file needs to change.

I considered two other approaches. One keeps the aliases in the enum and marks them obsolete. The other adds a separate mapping layer inside MNTR_Library. Both keep two vocabularies alive for the same values, and avoiding that is the point of the request. So I rewrite each comparison to use Status.Pass. Because OK was numerically equal to Pass, every branch takes the same path it did before: the SequenceEqual echo checks, the checksum-type decoding, the 0xFF table-ID check and the retry-abandon behaviour are all unchanged. In several methods the local variable itself is named Status. The member access resolved the same way with OK as it will with Pass, so the name shadowing does not change how the expression binds.

The same rename is needed everywhere else the library uses an alias. Success becomes Pass and Failure becomes Timeout in the inner receive and sample-receive paths. Ok becomes Pass in the test routines. NORMAL and ERROR_TIMEOUT become Pass and Timeout in the retry helper. The statusParser dictionary keys change from Success, Failure and Error to Pass, Timeout and CRC_Error. These keys map to the same values as before, so the lookup still resolves to the same AckStatus entries. After the enum changes, I still need to search the whole solution for any remaining alias use, including other consumers of PelreLin.CYVORA.Communication outside MNTR_Library. Those would surface as build errors rather than as silent behaviour changes.

A test should first confirm that the solution builds with the aliases gone. It should then check behaviour. Feed a Pass result with a matching echo and the code should take the success branch. Feed Timeout or CRC_Error and it should take the failure branch, and in the table loops that should still abandon the read. Give the retry helper a retry count of zero or less and it should still report Timeout with a null buffer. Finally, statusParser should map each of the four Status values to the same AckStatus as before.